The user personal data page does not compile. Its view emits the user's stored fields (name, surname, given name, login, email, placement, company, employee number, the five additional properties and the password) into JavaScript string literals for the knockout view model. It reaches for an escaping helper under a namespace that does not resolve in this project. We need the view to build again, and each of those values must still be escaped before it lands inside a quoted string. Otherwise a name such as O'Brien, or a value with a backslash, breaks the page's script.

The compiled view for UserPersonalData/Index.aspx builds the knockout view model by writing each model field between single quotes: `Name: ko.observable('...')`, and so on for Surname, GivenName, Login, Email, PlacementName, CompanyName, EmployeeNumber, AdditionalProperty_0 through AdditionalProperty_4, and later `viewModel.Password('...')`. Every one of those writes goes through `Calvanex.Helpers.AdminHelpers.ReplaceQuotesAndBackslashes`. That fully qualified name does not resolve in this project, so the view cannot compile, and the whole UI assembly fails with it.

There is already an `AdminHelpers` class in `Calvanex.UI.Helpers`, which the other helpers in the view layer live beside. It is the obvious home for this routine. I could instead create a separate `Calvanex.Helpers.AdminHelpers` class just to satisfy the existing calls. That would leave two classes of the same name in sibling namespaces, and it invites confusion about which one a view means. A `using` directive would not help either, because the calls are written fully qualified. So I add `ReplaceQuotesAndBackslashes(string)` as a public static method on the existing `Calvanex.UI.Helpers.AdminHelpers`. Then I point all the view's call sites at `Calvanex.UI.Helpers.AdminHelpers`.

The helper's behaviour is what matters here. Backslashes are doubled first, then single quotes become `\'`, then double quotes become `\"`. The order is deliberate. If quotes were escaped first, the backslash pass would double the backslashes it had just introduced, and the output would unescape wrongly in the browser. Single quotes are the delimiter the view actually uses. Escaping double quotes as well costs nothing and keeps the helper usable if a view ever switches delimiters. A null input returns null rather than throwing. Several of these model fields, especially the optional additional properties and the email, can plausibly be null for some users, and `__output.Write` with a null string probably just writes nothing. The observable then starts as an empty string, which is what the page wants.

The edits in the compiled view keep the `#line` mappings to lines 557 through 577 and 635 of Index.aspx. That means the .aspx markup itself still needs a look: if it still names the old namespace, the next regeneration of the view puts the broken reference back. I also need to check the other views for any remaining `Calvanex.Helpers.AdminHelpers` references and move them the same way. Separately, the build also depends on the BriefingIntro `Auth` resource strings being available to the views that read them. That class goes in alongside, and its backing Auth.resx under Resources/BriefingIntro needs to exist so the `ResourceManager` lookups find something.

Beyond the fields I am repointing, I leave the view's output untouched. The surrounding literal text, the boolean handling just before `Name`, and the order of properties all stay as they are. Only the class that owns the escaping routine changes, so the rendered script should be identical to what the page was meant to produce.

A unit test on the helper should pin down the cases I care about. Null in gives null out. A plain string is unchanged. `O'Brien` becomes `O\'Brien`. A lone backslash becomes two. A string that holds both a backslash and a quote comes out with each escaped exactly once, which is the ordering check. A double quote gains one backslash. A rendering test of the personal data view with a user whose surname holds an apostrophe would confirm that the emitted script stays well formed end to end.